The data-access class for model field classes carries its own private copy of the helper that strips a value down to digits, commas and minus signs before it goes into SQL text. The same helper already exists, also private, in the model field data-access class in the same namespace. Two copies can drift apart, so a later fix or tightening to one would silently miss the other. The field-class queries (listing by layout, deleting by layout, inserting) should use the one shared filter, and behave exactly as they do today.

Right now this class builds its SQL by string concatenation and passes several values through a private static SafeIdList: LayoutID in the select and in Del_ID, and IsSys, OrderID and LayoutID in Insert. Title already goes in as a parameter, @Title. The local SafeIdList returns null or empty input unchanged. Otherwise it walks the characters and keeps digits, commas, and a minus sign only when the output is empty or its last character is not already a minus. This is the only reason the file imports System.Text, for its StringBuilder.

Model_Field has its own SafeIdList in the same namespace. Its doc comment says it keeps only digits, commas and minus signs, turns "3, 7;x" into "3,7", and returns null or empty unchanged. So there are two copies of the same filter. I want one copy, and I want this class to call it.

I could move the helper into a new shared static utility class. But Model_Field already owns a documented copy, and both classes live in Web.DAL.Admin.Content. The smallest step is to change Model_Field.SafeIdList from private to internal. Then I delete the local method and make the five call sites in this file qualify the call as Model_Field.SafeIdList. With the local method gone, the System.Text using is unused, so I remove it too. Internal keeps the helper inside the assembly and does not make it part of any public surface.

Before I delete the local copy, I have to check that Model_Field's body really matches it, character for character. That includes the rule that stops a minus from following another minus. Otherwise the queries here would quietly change behaviour. I also need to confirm that the unqualified name Model_Field resolves to the DAL class and not to a same-named type under the imported Web.Model.Admin.Content namespace. C# prefers types in the enclosing namespace over those brought in by a using directive, so it probably resolves correctly, but the build will settle it. Empty or null LayoutID still comes back unchanged, so the SQL text stays as it would be with the old helper.

A test should call Model_Field.SafeIdList directly. It should check that "3, 7;x" gives "3,7", that null and empty pass through, and that negative numbers keep one leading minus. It should also pin down what happens to a run such as "--5", so that any later change to the shared helper is a deliberate one. A small check that Del_ID and the select still produce the same WHERE clause for a plain numeric LayoutID would also confirm that the callers in this class are unchanged.